The fast-sale designer files in AccountingSystemUI.SaleFactor set each custom button's ButtonStyle2 from enum types in other libraries. One file uses DxLibrary.ButtonStyle and another uses Janus.Windows.GridEX.ButtonStyle. Because these screens assign the style from inconsistent, external sources, they are fragile and probably do not compile cleanly against the button control's actual property type. Every button on these screens should take its OK style from the UI project's own ButtonStyle enum. The screens should then build and open with the same look as before, without relying on a third-party grid library or DxLibrary.

Right now each button in this designer file sets its colors, then sets ButtonStyle2 to DxLibrary.ButtonStyle.OKButton, then its corner radius, glow and highlight. This covers btnCash, btnPosScaleTare, btnSaveWeight, btnReport, btnCallNumber and the four btnStaticParameter buttons. A sibling designer in the same namespace does the same for btnEditCustomer, btnAddCustomer and btnAddCourier, but its value comes from Janus.Windows.GridEX.ButtonStyle.OKButton. Two different enum types are feeding one property on what is probably the same button control. At least one of them has to be wrong, and probably both are, if the property is typed on the UI project's own ButtonStyle.

The cause is probably that the button control and its style enum were moved or redefined inside AccountingSystemUI, and the generated designer code kept the old fully qualified names. Designer code always writes fully qualified type names, so a using directive will not fix it. Each assignment has to name the type directly. I will point every one at AccountingSystemUI.ButtonStyle.OKButton and keep the OKButton member, so the visual intent stays the same.

I could add a using alias or a cast from the old enum, but both choices have problems. A cast from DxLibrary's or Janus's enum only works if the underlying integer values line up, and I would be keeping the dependency I want to remove. An alias in a designer file gets wiped out the next time Visual Studio regenerates InitializeComponent. The fully qualified name of the project's own type is the stable choice, and it matches what the designer serializer would produce on its own.

The edge case to check is whether AccountingSystemUI.ButtonStyle really defines an OKButton member. I also need to confirm that the ButtonStyle2 property on the control is declared with that type, so the assignment compiles without conversion. If the enum lives in a nested namespace, the qualified name would fail, so I still need to look at where the type is declared. These same screens also read captions from GlobalWords, MessageWords and SaleWords that have no accessor yet. Examples are MessageWords.Inform, SaleWords.FrmFastFactor_Title and SaleWords.ErrorSelectCoding. I am adding partial classes with those properties so the fast-sale forms compile. Their keys are not in the resx files yet, so they return null at runtime until someone adds the texts. Captions and message boxes built from them will be empty, and that should be noted for whoever fills in the resources.

The rest of this file's button setup stays as it is: the colors, CanSetText, CornerRadius and GlowColor assignments are not touched. The other fast-sale designer needs the same swap from the Janus type. I should also search the project for any remaining DxLibrary.ButtonStyle or Janus ButtonStyle references on these controls. If the project no longer needs DxLibrary or Janus for anything else, the references could go later, but that is outside this task.

A test would be a build of the UI project followed by opening each fast-sale form. For each button I have listed, the test should check that ButtonStyle2 equals AccountingSystemUI.ButtonStyle.OKButton and that the form renders without a designer load error. A second check should confirm that the new resource accessors return null for their missing keys rather than throwing. Once texts are added to the resx files, it should confirm they return those strings.